The minigame screens have picked up small readability problems that make them harder to maintain. In this screen, the tile texture local has a cryptic name. The staggered entry delay for the number choices uses a hard-coded row width of 6 instead of the screen's own per-row setting, so the timing silently drifts if the grid layout changes. The game-mode assignments also carry casts that add nothing. I want these tidied so the names say what they hold and the delay follows the configured layout, with no visible change in behaviour at today's settings.

In LoadContent, the number-choice grid gets its tile texture into a local called `txpr`, which tells a reader nothing. I will rename it to `tileTexture` and use the new name where each `SpriteTypeWrapperNoToString` is built. This matches the clean-up in the other screens, where `questionMark` becomes `choiceTexture` and `textureToRemember2` becomes `textureToRemember`.

The bigger point is the move delay. Each sprite gets a `ConditionTimeDelay` of `(i + j * 6) * 50`. The sprite's value, though, comes from `spriteNumberChoices[i + j * spriteChoicesPerRow]`, so the index and the delay use two row widths that can differ. If `spriteChoicesPerRow` is 6, the two agree and nothing changes. If it is any other value, the stagger no longer runs in order: sprites from different rows can share a delay or leave gaps. Using `spriteChoicesPerRow` in the delay ties it to the same linear index as the value lookup. I could also pull `i + j * spriteChoicesPerRow` into one local and use it in both places, which would rule out drift entirely. Even so, swapping the constant keeps the edit small and in line with the other screens, where literals such as 8, 18, 25 and 3 are being replaced by the names that govern them.

The two `ActionAssignmentEquals` calls cast `gameModeNew` to `TypeWrapper`. Removing the cast is only correct if `gameModeNew` already converts implicitly to the parameter type. Its declared type is probably a `TypeWrapper` subclass, since the value assigned is a `GameModeWrapper`, but I need to confirm this. I also need to check that dropping the cast does not pick a different overload of the constructor, if there is more than one. The same reasoning covers the `(Sprite)` cast in the sliding puzzle screen and the `(int)` casts on `Texture2D.Width`/`Height`, which are already `int`.

Outside this file, the other screens get matching renames and literal-to-constant swaps. `MAX_STR_LEN_WORD_CHOICE`, `MAX_STR_LEN_SONG_CHOICE` and `NULL_GRID_CHAR` must hold the values they replace so that behaviour stays the same, and that needs checking where they are declared. Nothing else in this file should have to move.

A test should check that at the current layout the delays stay the same multiples of 50 ms in the same order. It should also check that if the per-row count changes, each sprite's delay index still matches its `spriteNumberChoices` index, rising strictly across the whole grid. Finally, it should confirm that the game mode still changes to `GM_IN_PLAY` once every sprite is on screen, and to `GM_ROUND_SUCCESS` once every sprite is selected.